If an IP config is moved to a different Ethernet segment and the old segment is then deleted, the moved config is deleted too. It should survive, because it no longer belongs to that segment. NEPs and AEPs that are moved to a new parent should also outlive their old parent. Users expect reparenting to fully detach an element from its former owner.

The IP config presenter subscribes to EthernetSegmentDeleted once, in its constructor, on whatever segment it starts with. The EthernetSegment setter only stores the new presenter, updates mIPConfig.EthernetSegment and raises EthernetSegmentChanged, and its comment admits that the old subscription stays in place. The deletion handler clears the model link only when the deleted segment is the current one, but it deletes the IP config in either case. So after a move, deleting the original segment still fires the old handler and removes a config that now lives elsewhere. The constructor also has to subscribe separately because subscribing on a null segment throws.

The cleanest fix is to make the setter own the subscription. It unhooks from the previous presenter when there is one, then hooks the new presenter only in the non-null branch. The constructor already assigns through the property, so its separate subscription goes away and the null case stops being a hazard. Setting the segment to null just unhooks. The handler can keep its equality check, although only the current segment should now reach it. The NEP and AEP presenters probably follow the same pattern with their parents and need the same look.

A test should build a segment, a config, a NEP and an AEP. It should move each child to a new parent, delete the old parent, and assert that the presenters for the AEP, NEP and config can still be found.